Every database call in the MySQL helper class has the server host written straight into its own connection string, so nothing can point the class at another server. We want to run the class against a throwaway local MariaDB in automated tests, seeding tables and checking results, without touching the live server. Shipped builds must still reach the same server by default. Separately, the query that lists a modder's own uploaded files does not fetch the wrestler name, source and attire columns, so those details are missing from that list.

Today each routine in CustomMysql builds its own connection string from a literal. The routines that read or write user data (error logs, codes, refresh codes, downloads, modder codes) use the WrestleToolUserInformation database. The ones for setup files, app versions, server files and wrestler slots use WrestleToolFileDatabase. All of them share the same host, user, password and port, but the host sits in more than a dozen places. A test cannot redirect them short of editing the source, so none of these routines can be exercised against a controlled database.

The smallest fix that keeps production behaviour is one shared, settable host value on the class. It defaults to the same host the literals use now, and every connection string is built from it at call time. Because the string is put together inside each call, setting the value before a test is enough; nothing is cached. I am leaving uid, pwd, port and database names exactly as they are. The tests' local MariaDB probably has to use the same credentials, port and database names, and that is setup work outside this class. I considered making the whole connection string configurable, but the routines target two different databases. A single string would then need the database name patched in, or two settings, which is more surface than the tests need. Moving to a config file would also touch deployment. A public shared field is crude but matches the class's all-Shared style.

The value is shared mutable state, so tests that change it affect every later call in the process. That works if every test sets it the same way. The test helper's Reset does that and also empties the tables, so tests should not run in parallel against different servers. The routines also keep creating unused connection objects alongside the Using blocks. That is harmless and outside this task, so I am leaving it.

While going through every routine, I see the modder file list query selects id, TIMESTAMP, the alpha/beta/public flags, preview image, the PofoMoveset flag and the hashtags. It does not select WrestlerName, Source or Attire. The code that fills FileListData from the reader probably reads those fields by name, or the list view expects them. I still need to confirm which before adding them. Either way the list comes back without that information, so I am adding the three columns to the select. The WHERE clause on Source and the LIMIT 10000 stay the same.

Beyond this class, the new test project needs a helper that sets the host to the local machine and truncates the tables in both databases before each test. A script also has to start MariaDB with the schema. I should also check that no other class builds its own connection string with the host written in, since it would escape the redirect.

The tests should fix the behaviour through the public routines. A refresh code reads as fresh, then as used after RefreshTakeMySQL, and an unknown code gives an empty result. A submitted error log stores the expected hash, shows the thank-you message, and is listed only for the submitting user. Entering the same code twice for one hardware ID leaves one row. Setup files follow the selected game and the DLC, string and PacPlus flags. The modder's file list should return wrestler name, source and attire for that modder's rows.